Several wrapper comments say `CheckObject` raises a Lua error when given nil. In fact nil is accepted and returns null. Anyone reading `GetBundlesInfoConfigStreamingAssetsPath` is told `obj` cannot be null, which is wrong. The comments should describe what actually happens with nil.

The comment in `GetBundlesInfoConfigStreamingAssetsPath` says a nil slot 1 is rejected by `CheckObject`, so `obj` is non-null afterwards. That is false. `CheckObject` rejects a value of the wrong type, but a nil comes back as null. The method call on `obj` then fails, and the surrounding handler probably turns that failure into a Lua error. The same wrong claim appears elsewhere: the `faceCamera` setter, Util's third Transform argument and `GFileBundleInfo`'s Update.

I could make `CheckObject` reject nil instead. I won't, because other code depends on nil meaning null. Clearing `faceCamera` works that way, and so does `GetMaterial(nil, name)`. So I am fixing the comments rather than the behaviour. The Util test that expected an explicit nil to fail has to lose that case. A test should pin down that `GetMaterial` with a nil first argument still builds a material for the named shader. Another should check that a nil receiver here still makes `pcall` return false.